The client's main window code has some naming clutter that makes it harder to read. The field behind IsConnectedToServer is named as if it said "is connect to server", so it doesn't match its property. The save-client-log handler keeps its log path in a variable called "temp" even though the file is the real client log, and it copies that path into a second variable for no reason. Please tidy the naming so the code reads clearly, with no change in behaviour.

The backing field _IsConnectToServer sits behind the IsConnectedToServer property. The setter returns early when the value is unchanged. Otherwise it stores the new value, and when connected it enables refreshCacheButton and sets the text of refreshCacheTextBlock. The field name differs from the property by one word, which is easy to misread, so I'm renaming it to _IsConnectedToServer. I'll use a find-usages rename rather than editing the getter and setter by hand, so any other reference in the class gets updated too. In the save-log handler, tempLogFile builds the path to AFMClient.log under ApplicationData. It isn't temporary, so I'm calling it logFile. It is also reassigned to sourceFile just before File.Copy. That alias adds nothing, so I'll pass logFile to File.Copy directly and remove sourceFile.

Both changes are renames or inlining only. The File.Exists check, the SaveFileDialog setup, the overwrite flag on the copy and the confirmation message all stay the same. This matches similar cleanup elsewhere in the client, such as renaming a misnamed WSHttpBinding variable and dropping a redundant cast. There is little to test beyond checking that the project builds. Setting IsConnectedToServer to true should still enable the refresh button and set its text to "Refresh Server Cache". Saving the log should still copy the file to the chosen target.